The race timer and result-time code in PlayUIManager stores its time parts under misleading names. The values it formats are minutes, seconds and hundredths of a second, but the variables are called hour, minute, second and millisecond, and a comment has to warn readers about it. The ranking loops also use vague counters (count, u) for what is really a rider index. The displayed text should stay exactly as it is, for example "01:23:45" for 83450 ms. The names should simply say what the values are, so the next person reading or changing this code is not misled.

Both the per-frame race timer and the result-time display take a millisecond count and split it the same way. They divide by 1000 to get whole seconds, take that modulo an hour, then divide by 60 for the first field and take modulo 60 for the second. The third field is the milliseconds modulo 1000, divided by 10. The output is therefore minutes, seconds and hundredths, wrapping after each hour. The variables carrying these values are named hour, minute and second in one method and hour, minute and millisecond in the other. The existing comment openly admits the mismatch, which tells me the names are the problem, not the arithmetic.

The display format is intended: the examples in the comments give "01:23:45" for 83450 ms, and that is a minutes:seconds:hundredths reading. I could instead make the code match its old names by producing a real hours field, but that would change what players see on the race UI and the result screen. So I will rename without touching the math. I'll use minutes, seconds and hundredths for the parts and totalSeconds for the intermediate whole-second value, which is currently called sec and is easily confused with the seconds field. The comment that explains the name mismatch can then drop that sentence and keep only the example and the hourly wrap note.

I am aware the same split appears in the chapter best-time formatter, so a shared helper is tempting. I'll keep this to local renames for now so the change stays obviously behaviour-preserving. In that same area of the project, the tMIn typo in the best-time formatter and the swapped Minutes/Seconds/MultiSeconds names in the random-box countdown get the same kind of cleanup. That way the time-formatting code reads consistently across files.

In the ranking code, the loop that fills listDist and listRank from dicRaceRankWeight uses count, and the loop that pushes ranks into playerUIList uses u. Both index riders, so both become riderIndex. They are separate for-loop scopes, so reusing the name does not collide. The dictionary lookup still casts riderIndex + 1 to PlayerNum, exactly as before. The comments about key gaps and about iRiderCount bounds stay as they are, because I am not changing that logic here.

For edge cases, nothing in the computation moves. The hour wrap, the truncation to hundredths, and the D2 padding all behave as today. Whatever early return sits above the timer formatting is untouched. The only risk is a typo that swaps two fields in the string assembly. The race timer builds its string by concatenation while the result path uses a single format call, so I'll check both places carefully to be sure minutes, seconds and hundredths appear in that order.

A test should pin the output. 83450 ms must still give "01:23:45" from both the race timer and the result-time path. A value at or past one hour should show the first field wrapping to zero plus the remaining minutes. A value under a second should give "00:00:" followed by the hundredths. For the ranking loops, a straightforward check that ranks still land on the matching player panels for each rider index is enough to confirm the rename changed nothing.